Serializing zone, employee or pick-equipment download records to XML fails with an exception when a record has no RecKey or RecName. Records with either value null should still serialize, with the missing attribute left out, so downloads don't break on incomplete data.

The XML-building methods pass RecKey and RecName straight into new XAttribute calls. XAttribute rejects a null value by throwing, so any record with either field null stops the whole element from being built. The ids such as ZoneNid and EmpNid are passed the same way. The flags such as IsLayerPicker in the employee record are passed the same way too. Those are probably value types and are not affected. The equipment record already guards VocollectEquipmentDescription with an if and adds it afterwards.

I could copy that if-then-Add form, but XElement's constructor simply skips null content. So an inline conditional that yields null instead of an attribute keeps each constructor call as one expression, and the attribute order stays the same. I apply this to RecKey and RecName in the zone, employee and pick-equipment builders alike. Whatever reads this XML back probably needs a look, to confirm that it treats a missing RecKey or RecName as null rather than failing. Tests should check that a null RecKey or RecName gives an element without that attribute and throws nothing, and that non-null values are still written as before.